The localized message and string lookup class is getting a new, shorter name across the project. The login dialogs still call it by its old name, `ResourceLookup`, so they will stop building once the rename lands. These dialogs should use the new name and keep showing the same error texts and purchase links as before.

Each edition-mismatch branch in this dialog reads two resources through `ResourceLookup.Message`. One is a reason text (`_599_0000` or `_598_0000`) and the other is a site URL (`_607_0003` or `_606_0002`). When the error area exists, the branch builds a `Hyperlink` whose run text is `ResourceLookup.String._239` and whose `NavigateUri` is `new Uri(_site_url)`. Nothing about that behaviour needs to change. The only problem is that the lookup class is being renamed to `LM`, so every reference here has to follow it.

I am doing a straight identifier swap and keeping the same `Message` and `String` members. I am not adding an alias or a wrapper, because the sibling login dialogs and the culture code (`CurrentCulture`, `OriginalCulture`, `ResetCulture`) are moving to `LM` in the same pass. A lingering alias would just leave two names in use. The stray `; ;` after the `_598_0000` assignment is harmless, and I am not touching it. One sibling file also drops its `Renrano.Utility.Web.Rest` using; I should still check whether any remaining file needs a using adjusted.

A test only needs to confirm that the project builds and that each mismatch path resolves the same message keys. Each site-URL resource must also still be an absolute URI, because `new Uri` throws otherwise.